The image surface type keeps its pixel dimensions in two fields named `timerList` and `lineID`. Nothing in those names says that one is the width and the other is the height. Every renderer, ditherer and encoder that touches a surface has to remember the mapping. That makes size checks, downsampling rules and row-stride arithmetic hard to read, and it is easy to swap the two without anyone noticing. I want the dimensions to carry names that say what they are, everywhere they are used. Rendering, dithering and encoding output must not change in any way.

In this renderer, each image entry point reads the surface size from `gImg.Image.timerList` and `gImg.Image.lineID`. `ScaleImage`, `FillImage`, `ScaleClipImageMask`, the clip-mask path that sets `ci.ClearFile = this.clipBounds`, `ScaleImageMask` and the group method that returns before `BeginGroup` all follow the same pattern. Each first rejects a surface where either value is 0. Each then compares the device footprint `sw`/`sh`, taken from the lengths of the CTM's M11/M12 and M21/M22 rows, against those two values. It resamples only when the footprint is smaller in both directions, and clamps to at least 1×1. The comments already talk about "zero-width or zero-height" and "both sizes", so the code means width and height while saying something unrelated.

The mapping can be confirmed from how the fields are used elsewhere. The ditherers compute a stride as `(destination.timerList + 7) / 8` and index `source.Bitmap[y * source.timerList + x]` with `y` running up to `lineID`. The page renderer assigns `timerList = bb.X2 - bb.X1` and `lineID = bb.Y2 - bb.Y1`. So `timerList` is the width and `lineID` is the height. The horizontal pairing is also consistent: `sw` from M11/M12 is compared with `timerList`, and `sh` from M21/M22 with `lineID`. A rename therefore preserves every comparison exactly, as long as I map the two names one-for-one and never cross them.

I could leave the fields alone and add `Width`/`Height` properties that wrap them. That would leave two names for each value, and the misleading ones would still be public and still be used. Renaming the fields themselves to `width` and `height` is a smaller conceptual change, and it removes the confusion outright. It keeps the existing lowercase field style instead of introducing a property layer.

Because the fields are public and read across several namespaces, the rename has to reach every user in one go. That covers this file, the PCL device code (`AttachDevice`, `SplitToolbar` and the mask layer), the surface wrapper that calls `NodeStack.ConvertSurface`, and the threshold, ordered and error-diffusion ditherers. It also covers the page renderer that sets the surface size and builds the `PngEncoder` and `CcittEncoder`, plus any further users the compiler reports. The build will catch ordinary references. Anything that reaches the fields by string name, such as reflection or serialization, would not be caught, so I still need to look for that.

The edge cases are the ones the code already handles, and they must behave identically afterwards. A 0×N or N×0 image returns null or returns early before any group or layer is pushed. An empty mask still clips everything. An image smaller than its device box in only one direction is not resampled. A device footprint below one pixel is clamped to 1. None of these conditions change; only the member names do.

Tests should pin down that output is unchanged. A zero-width and a zero-height image each yield null from `ScaleImage` and `ScaleImageMask`. An image larger than its footprint in both directions is downsampled to the clamped device size. An image larger in one direction only is left alone. For the ditherers, a non-multiple-of-8 width such as 10 should still produce a stride of 2 and the same packed bits. Encoded PNG and CCITT output for a fixed page should match what it was before.